Pipeline definitions built through the CommonLinq query pipeline can group rows and request aggregates such as StDev, VarP, ChecksumAgg and StringAgg with a separator. Nothing checks today that these aggregates, when the pipeline targets Entity Framework, end up in SQL Server as STDEV, VARP, CHECKSUM_AGG and STRING_AGG rather than as client-side work or a translation failure. I want that end-to-end path pinned down so that grouped statistics and string aggregation from pipeline definitions keep running in the database.

The SQL Server test class already checks that the EF-only aggregate helpers on AppDbContextBase, such as StDev, turn into SQL functions when written directly in LINQ. It also checks that a filtered group is not folded into STDEV. What nothing covers is the same aggregates reaching EF through the CommonLinq query pipeline. There, a definition built with CommonLinqQueryPipelineBuilder names the operations as strings ("StDev", "VarP", "ChecksumAgg", "StringAgg") inside QueryAggregateField entries, and the pipeline builds the expression. If the pipeline's mapping from op names to those EF methods drifts, nothing catches it.

I'll add one test that goes through the real path. It gets the pipeline services from Linq.Linq.Services() and builds a Source plus Group over Code with all four aggregates. The Separator is "; ", so StringAgg has something concrete to emit. It creates a Linq.BuildContext with the "items" source typed as Item and the target set to CommonLinqQueryPipelineTarget.EntityFramework, then calls ICommonLinqQueryPipeline.BuildExpressionAsync. I'll run the result against ShopDb.Items from a scope and compare ToQueryString output. Comparing SQL text keeps this in line with the neighbouring tests and needs no data seeding.

The assertions should pin down the exact fragments: STDEV([i].[Val]), VARP(CAST([i].[Qty] AS float)), CHECKSUM_AGG([i].[Qty]) and STRING_AGG([i].[Name], N'; '). The CAST matters because Qty probably is an integer column and variance needs a float argument. The N'; ' literal confirms that the separator is carried through. Only a using for the pipeline namespace needs to change alongside the test.